Remove the "// job N" annotations from the [Fact] attributes across the test classes. These numbers refer to a work breakdown that no longer matters, so they are just noise and do not help readers understand the tests. Where an annotation also carries a real description, keep that description.

Every [Fact] in this test class carries a trailing "// job N" comment: 7 on TextZonesCopyOut, 8 on DocumentSavesAndReloads, and 9 on SealBaseState. The other test classes follow the same pattern, running from 1 in ViewTests to 33 on LoadImagePage. The numbers say nothing about what a test checks. They are already inconsistent, since 28 and 30 each appear twice in DialogTests. Nothing reads them, so they will only go stale as tests are added or moved.

I am removing the tag everywhere rather than renumbering, because renumbering would keep the same maintenance burden. In DialogTests, two comments add a real description after the tag: "CanShow per page, graph class and page index" and "a key goes back to the window that had the focus". For those I drop only the "job 28:" and "job 30:" prefixes and keep the text. Test names and bodies stay untouched, so behaviour does not change. There is nothing new to test; the existing tests should still be discovered and pass as before.